When a batch save or delete in the base repository is cancelled, the loop does not stop. The cancellation is caught, logged as an ordinary item failure, and processing continues with the next item. Cancelling should stop the loop and reach the caller as a cancellation.

In the per-item loop of BaseRepository, each item gets its own scope and DbContext. It calls token.ThrowIfCancellationRequested() inside a try whose catch takes every Exception. That catch unwraps InnerException and probably logs the failure, so the OperationCanceledException is swallowed and the next iteration runs. The existing comment even states this outright. The result is that the token never actually ends the work.

I don't want to move the check outside the try. The call already sits in the right place, and the database work deeper in the try may also throw a cancellation that should propagate. So I'll put an exception filter on the catch that excludes OperationCanceledException. Its subclass TaskCanceledException is excluded too, which is intended. Other failures keep today's catch-log-continue behaviour. I also need to update the comment.

A test should cancel the token partway through a batch and assert two things: the call throws OperationCanceledException, and later items aren't processed. A second test should check that an ordinary per-item exception is still logged and the loop moves on.